The calendar editor code in the GrapeCity.Wpf.SpreadSheet.CellType.Editors namespace does not build. The day, month and year buttons, the week titles, the view providers and the date helpers all call members on the calendar control that it does not declare. They ask it for date state, highlight and selection queries, day-type and holiday lookups, and mouse handling. Several neighbouring editor classes and helpers have the same kind of gap. The goal is a project that compiles, with each caller's expected member present under the exact name and signature that caller uses.

The calendar class currently ends after its offset-calculation region, where verticalOffset is set to half of ActualHeight. It is probably the drop-down calendar, since the helpers take a GcDropDownCalendar. Its callers expect a much larger surface. CalendarButton and CalendarDayButton send mouse down, up and enter events to the owner, together with the left-button state, and with the click count for mouse down. Week titles and day buttons ask the owner to update their visual state. Date helpers and views query IsEnabledDate, IsBlackedOutDate, QueryIsHighlighted, QueryHasSelectedDays, GetDayType with a HolidaySetting by ref and an IHoliday out, and several members with unclear names such as m_dcj, m_ejf, m_azf and m_egz. None of these exist, so every one of those call sites fails to compile.

I want to declare each member with the type and signature its callers imply, and keep the bodies as small as possible. Methods with no result get empty bodies, queries return default, and the out parameter for holiday is assigned default so the compiler accepts it. An alternative is to rewrite the callers so they stop needing these members. That would touch far more files, and it would mean guessing at behaviour the callers plainly expect from the owner. Matching the callers' signatures keeps the change in one place in each class.

Some details need care. CurrentDate and FocusAnchorDate are typed as object because the helpers ShiftDate and GetShiftCount take them as object. GetFocusedItemIndex likewise returns object. QueryIsHighlighted gives endDate a default so that both the one-argument and two-argument calls resolve. m_egz and GetDayType have identical signatures, and so do IsEnabledDate and m_ejf, so each pair should probably share one body later. p_ekb is a static Brush property because it is reached through the type. InitializeDropDown is internal virtual so that derived editors can override it. I also have to keep in mind what the default bodies mean for callers. IsEnabledDate returns false for every date. QueryIsHighlighted and QueryHasSelectedDays report nothing. The mouse handlers do nothing. These members still need real bodies wired to the control's own date state before the calendar behaves correctly.

The same gap shows up elsewhere, so other classes need the same treatment. The month field class needs SegmentsExecutor, FieldIndex and ShouldSerialize. In that same file, CreateField should read DateEditor.DateValue rather than DateEditor.DateTime. The segment and mask editor classes need selection and host members. DateTimeCellEditor needs BlackoutDates, ActiveField, the button styles and visibilities, and FocusedDate. ValidationState needs GetState and OriginalValue. VisualStateHelper needs m_bhw overloads. IndexedItemMap needs AddItem. CalendarDateHelper needs GetOffset, AddOffset and GetShiftUnit for both System.Windows.Controls.CalendarMode and the editors' own CalendarMode, plus ValidateDate, CoerceDate and the level conversions. Those overloads must stay distinguishable by parameter type, or the calls become ambiguous.

The first check is that the project compiles with no missing-member or ambiguous-overload errors. Beyond that, a test should confirm that a day button's mouse events reach the owner's handlers with the right button state and click count. It should also confirm that GetDayType's out parameter is always assigned. Finally, it should record what IsEnabledDate and IsBlackedOutDate currently return, so that the later work to give them real date-range logic is visible when the results change.